The 3D view misbehaves in three ways. After a mouse release is delivered to a picked model, a later release goes to that same model again without a new press. When an offscreen framebuffer turns out incomplete, the view stays bound to it and normal drawing to the window breaks. Getting a captured model thumbnail fails when the capture was skipped, or when the saved bitmap stream is not at its start. Each should behave sensibly.

In the mouse-up path, after `pi.Model.DeliverEvent(arg, false)`, the code stores `mPrevPickingInfo = new PickingInfo(pi)`. That keeps the released model as the previous pick, so a stray second release is routed to it again. Clearing `mPrevPickingInfo` to null instead means a release goes to no model until the next press sets it. I still need to check the code that reads `mPrevPickingInfo` for null handling. In the framebuffer setup, when `GL.CheckFramebufferStatus` does not report `FramebufferComplete`, the method returns false but leaves the texture and framebuffer bound. I reset `Texture2D` to 0 and `Framebuffer` to 0 before returning, so later window drawing does not target the incomplete framebuffer.

For the captured image, `Image.FromStream((Stream)model.bitStream)` throws if `bitStream` is null after a skipped capture. It also reads from wherever the stream position sits, probably the end after writing. Seeking alone would still hand GDI+ the model's own stream, which it expects to stay alive with the image. Copying the bytes with `ToArray` into a fresh `MemoryStream` avoids both problems, and a null `bitStream` yields a null image. That assumes `bitStream` is a `MemoryStream`, which is worth confirming. Callers must tolerate a null image. Tests should cover a double release, an incomplete framebuffer leaving binding 0, and a thumbnail taken from a skipped capture.